Sorting the symbol list by name, address or comment misbehaves when some symbols have no text in that column. Today `CompareTo` throws on a null field, swallows the exception and returns 0, so those rows count as equal to everything and the sort order comes out inconsistent. Rows with an empty name, address or comment should sort first and keep a stable, sensible order.

In `SimaticSymbol.CompareTo`, the SYMBOL, ADDRESS and COMMENT cases call `Name.CompareTo`, `Address.CompareTo` and `Comment.CompareTo` on this object's field. If that field is null, the call throws. The surrounding handler then makes the method return 0, so a symbol with a missing comment compares as "equal" to any other. That breaks transitivity, and the list sort gives an erratic order. When only the argument's field is null, `CompareTo` already returns a positive value, so the result also depends on which operand happens to be null. I'll switch these three cases to the static `string.Compare(a, b)`. It stays culture-sensitive like `CompareTo`, treats null as less than any string, and is symmetric. The DATATYPE case dereferences `DataType.Id`, which is not a string, so a null data type there still falls into the catch and yields 0. I'm leaving that case alone and updating the doc comment to say so.

The other sortable symbol class has the same pattern for Name, Address, InitialValue and Comment, so it needs the same change along with its comments. A test should check several things. A null Comment sorts before a non-null one in ascending order and after it in descending order. Two nulls compare as 0. Comparing against a null symbol still returns 1.